The LogLevel enum gives each of info and warning two names (INFO/INFORMATION, WARN/WARNING), and the service code mixes them. The enum should have one name per level, with every call site using it. Lines written to the log must not change.

Today LogLevel declares TRACE, INFO, WARN and ERROR, then adds INFORMATION = INFO and WARNING = WARN as aliases. Call sites use different names for the same level. The service start and stop messages use INFO, while the tunnel and tailer warnings use WARN. Logger maps the numeric value through LEVEL_NAMES, which is "TRACE", "INFO", "WARN", "ERROR". The aliases therefore never changed the output, but they make searching for usages and reading the code harder. I'm keeping the long names INFORMATION and WARNING as the real members, in the same positions, and dropping the short ones. The ordinal values stay 0 to 3, so LEVEL_NAMES still indexes correctly and the log lines keep the short tags. The enum summary and the comment on LEVEL_NAMES also need to lose their mention of synonyms.

Dropping INFO and WARN breaks every caller that uses them. So this file's OnStart and OnStop messages, the broker, the TAP adapter code, the log tailer and the tunnel class all move to INFORMATION or WARNING. Anything else that still uses the old names will fail to compile, which is the signal I want. Code that converts a level name from text to the enum, if there is any, probably needs a look. A test should check that INFORMATION still prints as "INFO" and WARNING as "WARN" in a formatted line.